The crafting panel asks the interactable manager for the item-description interactable and then fetches that interactable's item-finder controller to return pooled descriptions. The manager provides neither lookup, so the panel fails to compile. Descriptions should be fetched by kind and recycled through a shared pool.

Today the manager's nested Interactable class carries only a KeepMeSelected flag. The manager stores an enable predicate through EnableInteractables, but it cannot return an interactable by kind. The crafting panel calls InteractableManager.GetInteractable(InteractableType.ItemDescription) and then GetController<ItemObjectFinder>() on the result. It expects to get the same pool each time, so descriptions it returns can be handed out again. For that reason I keep one Interactable per type in a static dictionary and create it lazily on first request. Each Interactable lazily keeps one controller instance per controller type, with a new() constraint so ItemObjectFinder can be built without arguments.

I make the lookup static, not injected. The panel calls it directly on the class, and it needs to work before any manager instance exists. A side effect is that the dictionaries live for the whole domain and are not reset between scenes. None of this is thread-safe, which is fine on the Unity main thread. A test should confirm that repeated GetInteractable calls with the same type return the same instance, and that GetController<T> returns the same controller each time. The panel's namespace references also need to point at InteractableInterface.InteractableManager.